The contest-prize lookups name the raw JSON string `contestPrizes` and the deserialized list `contests`. Those are prizes, not contests, so the code misleads readers. Rename the locals so the JSON text and the parsed prize list are clearly told apart, with behaviour unchanged.

Both prize methods read `result.Data["contest_prizes"]` into a string called `contestPrizes`. They deserialize it into a `List<ContestPrize>` called `contests`. The single-item method then returns `FirstOrDefault()`, and the list method returns the whole list. The names are backwards: the string sounds like the parsed result, and the list sounds like it holds contests. I'll rename the string to `prizesJson` and the list to `prizes`. The `Json` suffix marks the raw text, and `prizes` matches the `ContestPrize` element type.

This is a pure rename of locals. The early `return null` when `result.Exception` is set stays as it is. So do the deserialize call, the first-entry choice (null for an empty list) and the full-list return. The favorites loader elsewhere uses the same vague pattern (`cacheString`, `cached`), so I'm renaming those to `favoritesJson` and `favorites` in the same pass. No new tests are needed. Existing tests for an empty list and a one-item list should pass unchanged.